The outro script has leftover clutter. There is an unused boolean flag for person particle emission and an unused static string-to-int dictionary. The texture-loading coroutine also takes its material under the cryptic parameter name `mmm`. This makes the file harder to read and maintain. Tidy it up without changing behavior.

In `O_M_Outro`, the fields `particlesPersEmitEn` and the static `Dictionary<string, int> cl` are declared next to the other state fields. I believe neither is used, so they are just noise. I still need to check the rest of the file before deleting them, because any read or write would break the build. `cl` is private static, so nothing outside the class can depend on it. `LoadTexture` takes a `Material` named `mmm` and uses it only to assign `mainTexture` from the loaded `Texture2D`. Renaming it to `material` makes the coroutine's purpose obvious.

The rename touches only the parameter and its single use inside the method. Callers pass it positionally, probably via `StartCoroutine`, so their call sites stay the same. I'm only deleting dead members and renaming, not restructuring the loader, so behavior stays identical. There is nothing new to test beyond confirming the project still compiles and the outro textures load as before.